When the time picker dialog's OK button is pressed and no one has subscribed to its ValueSet event, the app crashes with a null reference. Pressing OK should never crash: the dialog should just close, and report the chosen time only if someone is listening.

In the OK handler, the code builds a TimeSpan from the picker. Below Android M it uses CurrentHour and CurrentMinute, and otherwise Hour and Minute, with seconds always 0. It then raises ValueSet directly and calls Dismiss. A C# event with no handlers is null, so raising it directly throws before Dismiss runs. The existing comment even says a handler must be attached first. That puts the burden on every caller, and one missing subscription turns the OK button into a crash.

I'll switch to the null-conditional invoke, so the event fires only when it has subscribers. Dismiss then always runs. I'll rewrite the comment to describe this: with no subscriber, the time is simply not reported. I don't need any other changes here. Tests should check two things. First, pressing OK with no subscriber closes the dialog without an exception. Second, with a subscriber attached, it still receives the TimeSpan, for example 14:30:00 for 14:30.